The run dust particles key off a character state that no longer fits how the character's ordinary on-ground movement is modelled. The ordinary movement state is now NORMAL, and other systems such as idle variations and mole-hole petting already check for it. The particles should start when the character runs fast in that state and stop when it leaves it.

Right now SParticlesRun compares CharacterManager.ActualState.MyState against CHARACTER_STATE.GROUNDED in two places. One is the per-frame check that plays run_particle_system when InitRigiVel is at least 4.5 and the once flag is set. The other is OnChangeState, which stops the system when the state differs from GROUNDED and replays it when the state matches and the velocity threshold holds. The state model is consolidating ordinary movement into CHARACTER_STATE.NORMAL, and other scripts are switching their checks to NORMAL. If this script keeps testing GROUNDED, it probably goes out of step with the state it is meant to follow, so I swap GROUNDED for NORMAL in all three comparisons and leave the 4.5 threshold and the once logic as they are.

Whether GROUNDED still exists in the enum, and where else it is referenced, still needs a look across the project. A test should check three things: a run at or above 4.5 in NORMAL plays the effect, a change to any other state such as CLIMB stops it, and returning to NORMAL at speed replays it.